Building a where clause from SqlCriteria values that are lists, such as an IN criterion with a set of ids, gives wrong SQL or crashes. List values should come out as a parenthesised, comma-separated set, and non-string elements such as integers should work too.

The where-clause builder appends each criterion's CriteriaType, Name and Operator, then sqlCriteria.Value.ToString(). For a list value that gives the collection's type name, not its contents, so an IN criterion yields nonsense SQL. SqlCriteria already has GetValueString, which joins an IList value into "(a,b,c)" and otherwise does something else in its else branch that I still need to check. The builder should call GetValueString instead of formatting the value itself, so list handling stays in one place.

Moving to GetValueString shows a second fault. It casts each list element to String, so a list of integers or other non-string values throws an invalid cast. Convert.ToString formats any element, and a null element becomes an empty string rather than throwing. Elements are still not quoted or escaped, so string lists need a look later. Tests should cover an integer list producing "(1,2,3)", a string list, and a scalar value whose output matches what GetValueString's else branch returns.